Just opening a view's info panel creates empty folders in the user's data directory, even when nothing is edited or saved. Folders should appear only when info text is actually saved, and edited text must still save and show again on the next start.

Right now, opening the info for a view builds the info file path from Application.persistentDataPath, the view's path and OurGalaxy.OUR_GALAXY_FILE_EXTENSION. It then calls Directory.CreateDirectory on that path's parent folder before handing the path to viewsInfoScript.SetInfoPath with true. Because the views' paths contain nested folders like "Info/Builtin/Messier/...", every info panel a user merely looks at leaves a folder chain behind. I want this code to pass the combined path straight to SetInfoPath and create nothing. The folder should be made only at the moment the edited text is written. That save step lives in the info script, so I still need to check it and probably add a CreateDirectory there.

The alternative of creating the folders here and deleting them on close if they are empty is more fragile. Creating them lazily on save keeps the side effect where it belongs. The save step has to handle the whole nested chain, not just one level.

A test should cover both paths. It opens one view's info, edits it and saves it, then opens another view's info without editing. It asserts that the first file exists, that the second view's folder does not, and that the edited text shows again on a new run.